Converting legacy text back to Unicode puts the short-i sign ि in the wrong place when its consonant carries a nukta. ड़ि comes out with ि between the letter and the nukta sign instead of after both. Words like ज़िंदगी and पढ़िए then render incorrectly, and round trips through this converter fail. The wanted result is the correct Unicode order.

The converter swaps the legacy short-i marker ç behind the consonant that follows it. Inside a conjunct, a loop carries ç past each halant and consonant. The consonant class lists nukta letters such as क़ and ड़, but here they are probably written as a base letter plus a separate nukta sign. So the regex captures only the base letter. ç lands between the letter and its nukta, and after ç becomes ि the output reads letter, ि, nukta. Merging the nukta letters into single code points would not fix this, because the rest of the mapping writes them the same two-character way.

I let an optional nukta sign follow the captured consonant, in both the single swap and the conjunct loop, so ç moves past the whole letter. The reverse converters need the same optional nukta so they produce the matching legacy order. A test should round-trip text such as ड़ि, ज़िंदगी and कि, probably through Chanakya, in both directions, so plain letters and nukta letters are both covered.